The trading catalogue job now has Nell offering a brooch, a ring and a crown, where it used to have Mira offering an amulet. The test that checks the catalogue's output still expects "Amulet" in the item info and the bag listing. The test needs to match the renamed offer so it checks the job as it now stands.

TradingCatalogJob.Setup now creates its first treasure as Brooch, not Amulet. It registers it in the trading table under Nell's record, still followed by the Lua-gated Crown and then the Ring. The test TradingCatalogueListsTheAvailableOffersAndHandsThePickOrTheCloseToItsCaller asserts on exact text. Two of its expectations still carry the old name: the "opened" line's info 'Amulet', and the "crown allowed, opened, right x3" bag listing [Amulet, Crown, Ring, Ring]. Those assertions will fail even though the catalogue behaviour has not changed.

The fix is to swap in Brooch in just those two strings. The tap line (picked Ring) and the cancel line do not mention the first offer, so they stay as they are. The order in the listing keeps the offer's position, so only the name changes. The merchant's name appears in none of the asserted strings. The test should still pin down the default selection info, the listing order with the crown allowed, and the pick and close events.